The exception handlers in the Restore.UIControls code log failures through Manager.WriteLog, but each one writes the message as `Message.ToString()`. `Exception.Message` is already a string, so the extra call does nothing. It adds noise to every catch block and is the kind of thing analyzers flag. Tidy these logging calls so they pass the message directly. The text written to the log must stay exactly as it is today, and the handlers must behave exactly as they do now: the same prefixes, the same catch structure, nothing else touched.

Every catch block in this class follows the same pattern. It catches an Exception named Ex, ex or e and passes Manager.WriteLog a string built from a fixed prefix plus the exception's Message with ToString() called on it. Some blocks pass only the message. The prefixes are things like "Excp(AddView_FullCatalog) - ", "Excp(AE(1)) - ", "Excp(AE(2)) - ", "Error(getMarked_Count) - ", "Excp(show_ExchangePSTPrompt) - ", "Excp(ShowPrompt_SQL_Plugins) - " and "Error in MarkFilesForRetore() - ". Message is declared as string, so the ToString() call returns the same string and adds nothing. It is simply redundant code that has been copied from handler to handler.

I could introduce a shared logging helper that takes a prefix and an exception. That would centralize the format and make it easy to switch to logging the whole exception. But it changes how the call sites read, and it invites format drift if someone adjusts the helper later. The request is only to remove the redundant conversion. So I will keep each WriteLog call where it is and drop only the trailing ToString(). Logging ex.ToString() instead would add stack traces and would change what the log contains, which is explicitly not wanted.

On edge cases: could Message be null? If it somehow were, the old code would have thrown a NullReferenceException inside the catch block. The new code would concatenate an empty string, or pass null to WriteLog in the bare cases. In practice the base Exception.Message falls back to a default text, so this is probably moot. In any case it is no worse than before. Whatever WriteLog does with a null argument still needs a look if anyone cares about that path.

The MarkFilesForRetore handlers deserve care. There are three nested catches, and the OleDb branch closes oleDB before logging. I leave that ordering and the misspelled "Retore" prefix untouched, because the log text must stay identical. The comment about the grid flag being cleared regardless of success also describes behaviour that does not change. Nothing else in the file needs editing. I only have to make sure I catch every occurrence, including the handlers named with a capital Ex and the one named e.

There is little to test behaviourally. A useful check forces an exception in one of these paths, such as getMarked_Count or MarkFilesForRetore with a failing database call. It should then assert that the logged line equals the prefix followed by the exception message, character for character, as it did before. Beyond that, the class must still compile, and a search of the file should find no remaining Message.ToString() calls.